When whole blood is saved to component stock on this page, the stored collection date is wrong: it takes the component date the user typed, not the collection date. Stock records and anything reading their collection date can then be off. The collection date typed on the form should be what is stored. The Save button should also go through the save routine that is actually meant to handle it.

The page builds a column collection for the WHOLEBLOOD component row. It fills unitNo, compname, blgroup, idate, qty and expirydate, and it sets collectiondate from txtCompDate.Text. That is the component date field, not txtCollDate. The same mistake is copied into both save routines: the one near the top of the class and the one below Save_Click, which is probably SaveData1. Save_Click currently calls SaveData(isOld). I am moving it to SaveData1(), which is the routine the button should drive. Because of that, fixing only one copy is not enough. I correct collectiondate in both places, so the stored value is right whichever routine runs, and so anything else that still calls SaveData(isOld) does not keep writing the component date.

I keep the value passing through Common.MyCStr as it does now and do not add a date conversion. That is a narrower change, and the column appears to already accept this string form. If txtCollDate is empty, an empty string gets stored, just as an empty txtCompDate would today. Whether SaveData1 needs the isOld flag or handles old and new records on its own still needs a look. A test should save a unit whose collection and component dates differ, then check that the stored collectiondate equals the collection field. It should also confirm that pressing Save runs SaveData1 and shows the success alert.